The end-plate sizing has two inconsistent lower limits for thickness. When the required thickness is computed, the stored value is clamped to a fixed 8 mm floor. The steel-grade selection, and any later use of that stored value, treats the configured minimum thickness as the floor. If the configured minimum is anything other than 8, the stored thickness can disagree with the rule the rest of the class applies. The configured minimum should be the only floor everywhere. Local names in this code are also misleading, with row and column swapped, and should read correctly.

BerechneErforderlicheStplDicke computes a required thickness t. It switches to the ≥40 mm strength when t exceeds 40 and stores the result in _stplDicke, clamped between a literal 8 and _tMax. It returns the unclamped t so that WähleStahl can compare it with _tMax. WähleStahl already wraps each result in Math.Max(_tMin, …). Its starting value before the loop is still a literal 8. So "minimum thickness" means _tMin in one place and 8 in two others.

The two only agree by coincidence. If _tMin is set above 8, the side effect in BerechneErforderlicheStplDicke stores a thickness below the configured minimum. If _tMin is set below 8, that side effect raises thin plates to 8 anyway. In WähleStahl the literal 8 matters only when baustähle is empty and the loop never runs. In that case the thickness ends up as Math.Min(_tMax, Math.Ceiling(8)), whatever the configuration says. I will replace both literals with _tMin so there is one floor. I could instead remove the clamping side effect from BerechneErforderlicheStplDicke and leave storing entirely to WähleStahl. Other callers may rely on _stplDicke being set there, though, and that needs a look before anything so structural. Swapping the constant keeps the side effect and the return contract intact. The method still returns the unclamped t, and the comment about comparing against TMax stays true.

Edge cases: if _tMin ever exceeds _tMax, Math.Min still wins, so the stored value is _tMax. That matches the old ordering of the clamp. The break conditions for S355 and S450 are unchanged. If the loop runs out without breaking, the last steel in the list and its thickness are still taken, and that thickness is capped at _tMax and rounded up.

While here I am fixing names. In WähleStahl, temp holds the steel currently being tried and becomes the chosen steel, so I will call it stahl. The uppercase local StplDicke looks like a property, so it becomes stplDicke. In the load-case search, col is assigned i1, the first array index, and row is assigned i2. The names are the wrong way round for how anschlussErgLf and dirn are indexed. I will rename them to reihe and spalte, keeping the indexing order exactly as it is: reihe first in every anschlussErgLf and dirn lookup, and MaxNi still gets the first index. The comments that mention col and row have to follow, including the note that MaßgebenderLf can come from a different load case than the one that set these indices. I am only renaming, not changing that behaviour. The nearby Bemessung and Anschluss classes get the same kind of cleanup, replacing placeholder names like dummy_faktor and gewteilVd with names that say what the value is. None of that changes any arithmetic.

A test should fix the floor. Configure a _tMin different from 8 and feed a load small enough that the required thickness falls below it. After WähleStahl, the stored thickness should equal Math.Min(_tMax, Math.Ceiling(_tMin)). Calling BerechneErforderlicheStplDicke directly should leave _stplDicke at _tMin while returning the smaller raw t. A second case with an empty steel list should check the same _tMin-based result.

A regression check should also confirm that the selected steel grade, NRd, MaxNi and the Bout/Bin lever lookup are identical before and after for an existing data set. That shows the renames did not swap any indices.